The desktop client is moving to separate client-side model and view-model classes, such as the analysis, patient, price list, research, doctor and user models, and these must be filled from and turned back into the server's data contracts. Right now nothing sets up those conversions at startup. Screens like the analysis order form would fail the first time they convert a DTO. Every mapping the client needs should be registered once when the application starts, before any window uses it.

Today `InitDependencies` only binds `IReportGenerator` in the Ninject kernel, and nothing configures TinyMapper. New client code already calls it. For example, `AnalysisAddingViewModel` maps each item of today's price list with `TinyMapper.Map<PriceListModel>(x.PriceListItem)`. TinyMapper wants each pair registered, so unregistered pairs probably fail or map wrongly at runtime. I will register all the pairs in the same startup method, because it already runs before the windows open and keeps all wiring in one place. Scattering `Bind` calls into each view model would risk double binding and ordering problems.

Most pairs need both directions: DTO to model for reading, and model to DTO for saving analyses, diagnoses, doctors, patients, price list items, research and users. `AffiliateDto` only goes to the model, since the client probably never sends affiliates back. There are a few extra one-way pairs. `PatientViewModel` maps to `SearchPatientsRequest` for the search screen. `UserModel` maps to `UserLoginModel`. `UserModel` and `UserViewModel` map both ways for the administration screens. Using these types means adding usings for `Contracts.DataContracts.EntityData`, `Contracts.Requests`, `Nelibur.ObjectMapper`, `WinUI.Models`, `WinUI.ViewModel` and `WinUI.ViewModel.Administration`.

One edge case: `AnalysisModel` has nested `Research` and `PriceListItem` properties, so the nested pairs need to be bound as well, which they are. A test should map each registered pair and check that names such as `IsFree` and `Results` come through, and that patient search fields reach `SearchPatientsRequest`.